In the schema designer's field list, clicking Remove twice removes two fields, not just the selected one. After the schema is cleared, Remove can still delete a field. Remove, Up and Down should act only on a field that is currently selected.

LoadFields selects the first row when there is one, and that sets _fldCurrent through SetCurrentField. When the list ends up empty, nothing touches _fldCurrent, so it still points at whatever field was current before. The no-selection branch in SetCurrentField has the same gap: it clears pgEditField.SelectedObject but leaves _fldCurrent alone. Remove, Up and Down work on _fldCurrent, so after a removal or after the schema is let go they still act on a field the user no longer has selected.

I would rather not add guards to each toolbar handler. The cleaner fix is to keep _fldCurrent consistent in one place: the no-selection branch of SetCurrentField sets it to null, and LoadFields calls SetCurrentField(null) when there are no rows. I also update the comment where the schema setter calls LoadFields. The handlers probably already skip a null _fldCurrent, but that still needs a check. The test should click Remove twice and expect exactly one field gone. It should then select a row, set Schema to null, click Remove, and expect the count to stay the same.